Rotated text in the throttle library turns about the wrong point. The rotation centre is computed as if the current angle were in radians, so at any angle other than zero the text swings away from its own midpoint. It should turn in place.

In this paint code, the rotation centre is the text's midpoint p, taken as xx + Width/2 and yy + Height/2 and then rotated by rotAux. Cos and sin get rotAux directly. Rotation itself is set to rotAux plus -90, which reads as a value in degrees, so rotAux is probably in degrees too. Passing degrees to Math.Cos and Math.Sin makes the result wrong for every angle except 0. At 0 it happens to be correct, which is probably why the fault went unseen. I'll convert once into a local rad = rotAux * π / 180 and use it in all four trig calls. Rotation keeps its degree value, and RotationCenterOrig stays p.

I should check whether other places feed degree angles to the trig functions in the same way. A test should place text at a nonzero angle such as 90° and assert that RotationCenter equals p rotated by that many degrees. It should also assert that 0° still returns p unchanged.